The monster HUD code is hard to read and review. Its local variables in the health-bar, shield, name-colour and seal-status logic carry meaningless names such as num, num2, num3, text, text2 and flag, so a reader has to trace each one back to the property it came from ("MaxHp", "Hp", "NameColor" and so on) just to follow the maths or the branching. These locals should have names that say what they hold, with no change at all to what players see. The role HUD has the same problem and is being cleaned up alongside.

HUDMonster works out its bars from data-object properties. The shield update adds "MaxHp" and "MaxHpAdd" into one local and reads "Hp" into another. With no shield it sets mHp.fillAmount to hp over max. If shield plus hp is at most max, it clamps hp to max, shows mShield1, hides mShield2, and fills mShield1 with (shield + hp) / max. Otherwise it shows mShield2 and fills it with shield / max. Two other places redo the same max and hp reads for mHp. One of them sets the fill only when Mathf.Approximately says it differs from the current value.

The trouble is naming, not behaviour. Those values sit in num, num2 and num3, so a line like "num2 = (num2 <= num) ? num2 : num" says nothing until you scroll back. The name-colour block is the same. It keeps the carrier name from SetCarrierName in text, the team check in flag and the "NameColor" property in text2. The same text goes into several coloured strings built with GameTools.StringBuilder. The seal check reads "WorldWarSealStatus" into num and compares it to 1. My plan is to rename these locals after what they hold: maxHp, hp, shieldFill and hpFill for the bar maths, displayName, isTeammate and nameColor for the name logic, and sealStatus for the seal check.

The repeated max-hp sum hints at a helper that reads "MaxHp" plus "MaxHpAdd" once. I'm leaving that out on purpose. A helper changes the shape of three methods. Renames are easy to check line by line because no expression changes, and I want reviewers to see at a glance that nothing moved. A helper can come later as its own step if it still seems worth it.

Since this only renames locals, every expression keeps its operands in the same order. The (long) casts on shield stay, and so do the float casts before each division and the `<=` in both the clamp and the shield-plus-hp test. The branch order stays as it is. So do the string literals "<color=#ffd71c>", "<color=#ff444c>", "xuetiao_lan", "xuetiao_guai" and "b2dd93", the PrivateSetBloodStatus(false) call, and the comparison of "ExcluOtherGUID" with the role's "RGuid". I'll also check that no new name clashes with a field or another local in the same method. hpRatio already exists in one method, so hp and maxHp must not collide with it. Where the same name appears in different methods, each one is still local to its own method.

HUDRole gets the same treatment in the same change. There the fight-state reads, the guild position used to build the "UI_Guild_05" key, and the title-subtype strings (teacher name, guild name, marriage player name, comrade data) also sit in num and text-style locals. Keeping both HUD classes consistent makes sense. Nothing outside these methods refers to the locals, so no callers need to change.

For testing, a pure rename should leave the bar fill amounts and name strings exactly as they were. A useful check feeds known Hp, MaxHp, MaxHpAdd and shield values into the shield update and asserts the fill amounts and active flags for each of the three branches. It should cover a shield that exactly reaches max and an hp above max, where the clamp applies. It should also pin the coloured name string for a teammate, for a unit with a NameColor set, and the blood-status call for "b2dd93". Beyond that, it is enough to confirm that the project compiles.